The Grasshopper document receptor no longer builds against the current per-document model entry class. It uses a type name and a lowercase model member that do not match what that class exposes now. Opening or switching documents has to keep working: each document runtime ID should map to exactly one Revit model and one IFC model. The IFC4A1 or IFC2x3 schema should still follow the bake flag when an entry is created, and existing entries should be reused. The fix should leave that behaviour exactly as it is and only bring the receptor back in line with the entry class.

GHDocumentReceptor keeps two dictionaries keyed by document runtime ID, ggiGDistinctRVTDocuments and ggiGdistinctIFCDocuments. When a document becomes active, it first clears GHConstants.rvtModel. If the ID is already known, it takes the stored entry's model. If not, it creates a DocumentModelData with IFC4A1 when the relevant bakeAPI flag is set and IFC2x3 otherwise. For the Revit side it seeds a default IfcBuilding and IfcProject, copies the virtual-functor and instruction settings, and stores the entry. Two code paths do this: one keyed on rtID and one on runtimeID.

The problem is naming. The entry class these dictionaries hold is probably called ModelDataEntry now, and it probably exposes its model as ModelData rather than modelData. So every DocumentModelData constructor call and every .modelData access in this file no longer resolves. This is the entry's member, not the entity-level modelData alias on STPEntity. Those are separate things, and I must not mix them up while editing.

I have two options. I could rename DocumentModelData to ModelDataEntry at every use in the file. The other is a file-level using alias, DocumentModelData = ModelDataEntry, so the local name and the dictionary declarations stay as they are. I prefer the alias because it keeps the edit narrow and readable. The member access can't be aliased, though, so each .modelData on an entry becomes .ModelData. One caveat is that the alias sits at compilation-unit level, outside namespace DALSALIO.GH. There it resolves without help from the sibling using directives, so ModelDataEntry has to be reachable by that exact name, most likely from the global namespace. I still need to confirm where it is declared. If it lives in a namespace, the alias must be fully qualified.

Behaviour must not move. The schema choice still depends on GH_GGBakeRevit.bakeAPI and GH_GGBakeIFC.bakeAPI at creation time. Cached entries still return early for the IFC model. Only the Revit model gets the default building and project. The two paths also differ slightly: the second builds IfcBuilding without the explicit null representation item argument, and it constructs the IFC entry with doc.RuntimeID while keying the dictionary on runtimeID. I am leaving all of that exactly as it is. This change is about names, not logic.

Beyond this file, any other code that reads .modelData from these entries, or names DocumentModelData directly, probably needs the same treatment. I'll search for both names across the project rather than assume this file is the only one. The many alias properties added elsewhere, which return GHConstants.ifcModel or rvtModel, depend on this receptor to set those statics correctly. So if this file compiles but assigns the wrong model, those aliases break with it.

A test should check four things:
- Activating a new runtime ID creates one entry per dictionary, with the schema matching the bake flag.
- Activating the same ID again returns the identical model instance rather than a fresh one.
- Switching between two IDs swaps GHConstants.ifcModel and rvtModel to each document's own models.
- The Revit model of a new entry carries the default project and building, and both models pick up the current virtual-functor and instruction settings.